The UI tests answer modal dialogs with polling timers. If a test fails or its dialog never opens, its timer keeps running into later tests. It can then answer or close another test's dialog, which makes failures hard to trace. Each test's timers should stop when that test ends.

Today each dialog-answering helper creates a local Timer. Examples are WhenShown and the pivot-style picker in the bold-button test. The timer ticks every 100 ms, looks through Application.OpenForms for a visible dialog of the wanted type, and answers it. The only reference to the timer is the tick closure. If the click that should open the dialog never happens, because an assertion fails first or the dialog type is wrong, nothing ever stops that timer. The next test that opens a DialogSelectPivotStyle, or any T, can then be answered by a stale handler with the wrong values.

Stopping the timer in a try/finally inside each test doesn't fit. The helpers return before the dialog appears, and the same pattern is repeated in many test classes. I'll register every timer in the shared SampleWindowTests.mvarAnswers collection instead, which is probably cleared in teardown. The cleanup has to cope with timers that have already stopped or been disposed. A test should check that an unanswered timer from one test doesn't act in the next one.